The screen-mapping math that tells tests where a world point appears through the camera exists in two copies. The helper that lists on-screen colliders computes the projection inline, using the real Screen size. The Level1 tests have their own copy with a 1280x720 screen baked in. The two can drift apart, and the test copy gives wrong tap positions at any other resolution. I want one shared, public way to map a world point on the z = 0 plane to screen pixels for a given camera. Both the collider listing and the tests should use it, so they always agree.

Right now the collider dump in Player walks every active, enabled camera whose z is negative. For each one it computes a pixels-per-unit factor k from Screen.height, the camera's distance and half its fieldOfView. It then projects each enabled Collider2D's position relative to the camera onto the screen centre, and only keeps points inside the Screen bounds. Level1Tests repeats the same formula, but with 360 and 640 written in, so it quietly assumes a 720-high, 1280-wide screen. Because of that, a test tapping a position it got from OnScreen could miss at another resolution. Changing one copy would also not change the other.

I'll pull the projection into a public static Player.OnScreen(Camera, Vector3) that reads Screen.width and Screen.height and the camera's transform. The dump loop will call it per collider. While I'm in that loop, iterating Camera and Collider2D components directly, rather than Transforms with repeated GetComponent calls, reads better. The test's private OnScreen becomes a one-line forward to Player.OnScreen. That way Tap and any other callers keep their signature. I'm keeping the camera-at-negative-z assumption and the pinhole model instead of switching to Camera.WorldToScreenPoint. The dump already matched this formula, and a z = 0 point projected exactly is what both callers want. Whether WorldToScreenPoint would agree in every setup would need a look. The k factor divides by -at.z, so the helper only makes sense for cameras behind the plane. The dump filters for that, but the test caller doesn't, so that's worth noting in the comment.

A test should check that for the main camera, a point at the camera's x and y maps to the screen centre. It should also check that the dump's coordinates for a collider match OnScreen for that collider's position.